The test comments in LootTests, and in the other test classes, open with job labels such as "J12:" or "J16:", and one file header speaks of "Jobs J9 and J10". The labels point to a numbering scheme that the tests do not explain, and they are starting to look out of order (J29 comes before J28, for example). The comments should simply state what each test checks, in plain sentences, with no labels, so a reader can understand them without knowing the scheme.

Each test comment in LootTests starts with a job tag and then a short description: "J12:" on TheseusTakesTenInfluence, "J13:" on LockedTreasureChestOpensWithAKey, and so on up to "J17:" on SpiritGivesAnUnusedPerk. The same kind of prefix appears in FrontEndTests (where one label, J1, J2 or J7, covers several tests), in SummaryTests, and in the CombatTests file header. The labels add nothing that the test name and the sentence after them don't already say. They also tie the suite to an outside numbering that nobody maintaining these tests will keep current.

I'm only changing comments, so no behaviour changes. I could move the numbers into something like xUnit Trait attributes, but that keeps the scheme alive under another name, and the point is to get rid of it. In each comment I remove the "Jnn: " prefix and capitalise the first word of what remains. The rest of each sentence stays word for word, including continuation lines such as "pickup of the treasure table..." under J13. In CombatTests the header "Jobs J9 (melee and movement) and J10 (spells)" turns into "Melee and movement, and spells". That keeps the grouping while dropping the numbers.

This has to be done in every test file that uses the labels, not only this one. Afterwards a search for the "J" plus digits pattern across the test project should come up empty, and I still need to confirm that. No new test is needed. The suite just has to build and pass exactly as it did before, since no code changes.